The bounding-box accumulator uses a left value below zero to mean "nothing measured yet". So when the first box's transformed left lies at a negative coordinate, that box is thrown away: the next box replaces it instead of merging with it, and the resulting bounds are wrong. Bounds must be correct wherever the geometry lies, including at negative coordinates.

Right now the bounds are four doubles, PRIME1, UserInitiated, SegmentChunks and TextProperty, all starting at -1. The merge step checks `PRIME1 < 0` to decide whether this is the first box. That mixes up the empty state with a real coordinate. Once a transform moves the corners left of the origin, FirstToken goes negative and gets stored in PRIME1. The next call still sees "empty" and overwrites the stored box rather than taking its union. Clamping or moving the sentinel to a bigger negative number would only shift the bad range. A separate flag removes the ambiguity entirely.

So I add a HasBounds bool that starts false and becomes true when the first box is stored. The branch then tests the flag instead of the sign of PRIME1. The -1 starting values can stay. Code that reads the bounds while they are unset probably still checks for -1 and needs a look, and the doc comments get updated to match. A test should transform two boxes into negative coordinates and confirm the result is their union, not just the second box.